The four text and arrow lookup methods in the Controlador code (TextChB, TextChO, WhiteArrow and BlackArrow) all build their result in a local called b7. The name says nothing about what the value is, which makes these methods harder to read, especially next to the doc comments that explain the switch logic. I want each local named for what it holds: the Bernat/Os lookups return text, and the arrow lookups return a path. Behaviour must not change. Every index must return exactly the same string as today, including the empty string for unlisted indexes.

Today each of the four methods follows the same shape. It declares a local string b7 initialised to an empty string, switches on an index, assigns the result of a Model call in the listed cases, and returns b7. TextChB and TextChO switch on the static c and call Model.TextBernat(c) or Model.TextOs(c). WhiteArrow and BlackArrow switch on their own int parameter c, for cases 1 through 4, and call Model.WhiteArrowPath(c) or Model.BlackArrowPath(c). Nothing is wrong with the results. The problem is that b7 is an unclear name that gives a reader no hint of what the method produces, and copying it across four methods spreads the confusion.

I name the local after what it carries. The two text methods get text, because they return a string from TextBernat or TextOs. The two arrow methods get path, because their Model calls are named WhiteArrowPath and BlackArrowPath. Two names are better than one generic result: the arrow methods clearly return something used as a path, and the name should reflect that difference.

The code invites a bigger cleanup. Every case in TextChB assigns the same expression, as do the non-empty cases in TextChO and all four cases in each arrow method. I could collapse the cases into grouped labels or a set-membership check. I am deliberately not doing that here. A rename alone is trivially reviewable and cannot shift which indexes produce text. Restructuring the switches would mix a naming change with a logic change, and the doc comments describe specific cases that a reader checks against the switch bodies. For the same reason, I am not touching the fact that the arrow methods' parameter c hides the static c, which the comments already document. That is outside a pure rename.

The edge cases that matter are the ones that fall through without assigning. In TextChO, cases 12, 14 and 30 break immediately. Any index not listed in either text method, or any value outside 1 to 4 in the arrow methods, leaves the local at its initial empty string. Because I keep the empty-string initialiser and only change the identifier, all of those paths still return an empty string. I also keep the odd indentation on a couple of assignment lines (case 17 in TextChB and case 29 in TextChO). Changing whitespace is harmless, but it adds noise without helping readability enough to justify it.

Since these are locals, nothing outside the methods refers to them, and no callers or other files need to change. The method signatures, the static c and formToBack stay as they are. I should still build the project once to confirm that no other local in these scopes is already called text or path. If one were, the rename would fail to compile instead of silently changing meaning.

A test should pin down the observable behaviour so the rename is provably neutral. For TextChB, set c to each listed index (3, 8, 13, 17, 19, 21, 23, 24, 26, 31) and check that the result equals Model.TextBernat(c). Check that an unlisted index returns an empty string. For TextChO, do the same with its listed indexes, and explicitly assert empty strings for 12, 14 and 30. For WhiteArrow and BlackArrow, check arguments 1 through 4 against the matching Model path methods, and check that an argument such as 0 or 5 returns an empty string.